When a persistent object's database can't be reached, opening it fails with a confusing closed-connection error from the table check instead of SQL Server's own error. Callers such as the job start need the real SqlException to recognise an unreachable database, and later attempts should still check that database's tables.

Today OpenDataBase does the table check first. Under the CheckedTables lock it adds the key, made of the connection string and table name, and creates or updates the table. Only after that does it build the UniqueIDGenerator and call SetDataBaseConnection. If the server is down, the table check works against a connection that is not open, so the error reported is a closed-connection one rather than the SqlException. Worse, the key has already been added to CheckedTables, so once the database comes back its tables are never checked again.

I'll build the generator and read its Connection before taking the lock. Reading Connection probably opens the connection, so an unreachable database throws the SqlException before anything is recorded in CheckedTables. The local variable is kept only to force that open, and a comment explains why.

This matters because JobActivatorFactory turns SqlException into a COMException carrying the SqlClient error code, and the job start checks for that code.

A test should pin two things down. First, an unreachable connection string makes OpenDataBase throw SqlException. Second, a later call against a reachable database still runs the table check.